Two enemy behaviours are wrong. When an enemy dies, the nearby enemy chosen to react to the corpse can be the first entry in the active list even though it fails the checks: it may not listen, may lack line of sight, or may be too far. A real candidate is skipped if that entry happens to be closer. Separately, enemies with an immortal aura are capped at 35% block instead of the intended 75%. Both should behave as their comments describe.

In the death handling, the loop over active enemies compares each checked enemy's distance to the corpse against the enemy at the current `index`. Before any pick is made, that is the entry `index` starts at, index 0 according to the comment. So an enemy that passes the listen, sight and under-5-units checks still loses if that entry is nearer, and the entry wins by default without passing any checks. The fix is to let the distance comparison apply only once a pick exists. `canOverrideOtherDead` already becomes true on the first pick, so I make the first passing enemy win when it is false. I reuse that flag rather than adding a sentinel index or a separate best-distance variable.

The block cap is an if/else-if chain. An immortal enemy whose `toBlock` is at most 0.75 fails the first condition and drops into the else branch, where anything above 0.35 is cut to 0.35. Nesting the 0.75 check inside the immortal branch keeps immortal enemies out of the 0.35 cap. Tests should show an immortal enemy keeping a block value between 0.35 and 0.75 and being clamped above 0.75, while others are clamped to 0.35. They should also show the nearest valid listener being chosen when the first active entry is closer but fails a check.